The convenience methods on the services API (the get list, get by id, patch by id and put by id calls) all accept an `operationIndex` argument, but the value a caller passes never reaches the request. Each one calls its WithHttpInfo counterpart without that argument, so the counterpart always falls back to its default. That makes the parameter misleading: a caller who sets it on the short form gets different behaviour from a caller who passes the same value to the WithHttpInfo form. Every argument the short form accepts should be honoured in the same way as in the full form.

Each of these short-form methods takes the same arguments as its WithHttpInfo sibling, including an `operationIndex` that defaults to 0. It passes every other argument through, but stops after `pageId` or after the body argument (`patchOperation`, `service`) and leaves out `operationIndex`. The call still compiles, probably because the WithHttpInfo overloads give the parameter the same default. So the caller's value is accepted and then silently replaced by that default. Nothing fails at compile time, which is likely why this has gone unnoticed.

The fix is to forward `operationIndex` as the last argument in `GetSystemMycompanyServices`, `GetSystemMycompanyServicesById`, `PatchSystemMycompanyServicesById` and `PutSystemMycompanyServicesById`. I could instead drop the parameter from the short forms, but that breaks their public signatures and removes a knob callers already expect to work. Changing the defaults on the WithHttpInfo side does not help either, because the value comes from the caller. Forwarding the argument keeps every signature the same and makes the two forms agree.

The same omission runs through the other generated API classes: management report setup, procurement settings and change orders, including the count and delete calls. Those need the same one-argument forwarding, and I should sweep the rest of the API classes for any convenience method that drops it. Async variants probably need a look too, because they may forward `operationIndex` correctly or may have the same gap.

Callers who never pass `operationIndex` see no change, since they already got the default. The only difference is for callers who set a non-default value, and that value now has an effect. A test should call each short form with a non-zero `operationIndex` against a client or hook that records the index it receives, and assert that the recorded index matches the value passed. A second check should confirm that omitting the argument still produces 0.